The settings toggles for sound effects and music give no visible text for whether each one is currently on or off. Each toggle should show a localized label such as "Music: On" / "Music: Off". The label should follow taps and stay right when settings is reopened.

Right now UserSettingsView builds each UserSettingsButton with a name, isToggle, and enable/disable actions that unmute or mute the audio group. Then it calls Init on the child transform of the same name. Nothing sets the button's on-state and off-state labels, so the description text has nothing to show for the toggle's state. The button type already has labelOnState and labelOffState, so I fill those in before Init rather than writing the Description text from the view on every toggle. That way the button keeps its label in step with its own state.

The keys come from the toggle name lowercased: settings_fx_on, settings_music_off and so on, looked up through L.T, which means importing EltaDex.Utils. Those keys probably still need entries in the localization tables. A test should open settings and read both labels ("Sound effects: On", "Music: On"). It should tap Music and see "Music: Off", then reopen from another screen and confirm the Off label was kept before toggling back.